Nothing checks that the machine configurations we ship actually load at startup, appear in the Machine Configurations menu under their names, and produce correct output when run. If a shipped configuration breaks, nobody notices until a user picks it, so this path needs regression coverage.

The exporter tests set up state with Setup and then drive individual rules such as axis direction and origin. None of them re-reads the configurations the way program start does, and none looks at the menu. I want a test that calls GetConfigurations again, finds the first configuration's item in MachineConfigurationsToolStripMenuItem under "MachConfig1ToolStripMenuItem1", checks that it reads "DIN", and then calls PPC_Configuration(1).LaunchMachine(True). Checking the written .din output is better than just checking that the call returns True. The shipped tool angle of 60 should give a depth of 1/tan(30), so "G1 X50 Y20 Z-1.732" has to be in the file. That pins the geometry as well as the menu wiring.

One risk: a real configuration might pop up a message box the tests never close, and then the whole run would hang. So the test support code needs a background thread that finds modal forms still open on a second check, three seconds apart, and closes them. The test then fails instead of hanging. The thread has to be started once, when the main form is first shown.